The capacity check for an eccentrically loaded rectangular column enlarged symmetrically misbehaves. When the far new bars yield but the old bars stay elastic, it solves the cubic with a wrong coefficient and then runs the solution again and again. The out-of-plane check also ignores γ0. The check should end once, report the correct x, and give a capacity that falls as the moment grows.

On the path where the cubic for x is solved a second time, the code normalizes the coefficients by AA. It prints A=1 and B, C, D from them. BB gets divided by AA here, but it is probably already divided once before this point, so B is divided twice and the root search runs on a distorted equation. When that search finds its sign change, it sets x = XB - 0.5, writes "求解结束x=" and does `goto L0`. That label sits before the writers are closed and SIGSANDK is called, so stress determination and the KEY dispatch run again with the new x. This can reach the same solve again and repeat. I will drop the extra BB = BB / AA and replace the jump with a plain `break` out of the search. The label and its comment then go away. I prefer this to guarding the re-entry with a flag, because rerunning the dispatch was never needed once x is found.

Separately, the out-of-plane check compares NU with 1000 * ZL. The message it prints says Nu≥γ0×Nd, so the comparison should include GAM. A test with inputs that take this path should check that "求解结束x=" appears exactly once in the brief output, that the result starts with "x=", and that Nu is smaller for a larger M. The input form already refuses a non-positive N.